Two group box captions in the communication panel, the remote access group and the connection attempt group, show the wrong text. Their resource keys don't match the entries the localized captions now live under, so users see the wrong or missing labels. Each caption should point at its current resource entry so the right localized text appears.

Right now m_ogrp_RemoteAccess.Text is set to "%rr90817" and m_oConnectionAttempt.Text to "%rr90818". The "%rr" prefix probably marks a key that the localization layer swaps for translated text at runtime. Resource identifiers are being renumbered across the panel config project. The toolbar's RESOURCE enum, for example, moves from the 93700 range to 93710, and the special "please wait" message ids now come from a shared SpecialMessages.PleaseWait value instead of literal numbers. So these two captions need to move to 90822 and 90823, where their strings now sit. I'm not touching the other labels in this designer code, such as m_olbl_NoToDial and m_oPleaseWaitLabel. They are out of scope here.

I'm keeping the literal key strings in the designer and not building them from a constant, because the designer serializes plain strings and would rewrite anything else. I still need to confirm that the resource table really holds the intended captions at 90822 and 90823, and that nothing else still points at 90817 or 90818. A test should load this form under the localizer and check that both group boxes show the expected translated captions, not a raw "%rr" key.